When the stock-opname adjustment runs on a machine whose regional settings use a comma as the decimal separator (Indonesian locale, for example), the generated SQL for the inventory journal and the stock mutation records is malformed. Fractional quantities or cost prices come out as "12,5" instead of "12.5". The database then rejects the statement or reads the values wrongly. The adjustment should write correct quantities and HPP values into JURNAL_PERSEDIAAN and MUTASIPERSEDIAAN whatever the Windows culture, so stock balances and valuations stay accurate.

The opname code builds its INSERT statements by string concatenation. For JURNAL_PERSEDIAAN it calls plain ToString() on -1 * _stock and on _hpp. For MUTASIPERSEDIAAN it adds Math.Abs(_qtyassigned) and _hpp straight into the string, which also goes through the current culture's formatting. On a culture whose decimal separator is a comma, a value like 3.75 turns into "3,75". Inside a VALUES list that comma splits one number into two tokens. The column count no longer matches and the query fails, or the values shift into the wrong columns. Integer values hide the problem, so it probably shows up only for fractional stock or cost.

The fix I'm choosing is to format every numeric literal in these statements with CultureInfo.InvariantCulture, so the separator is always a dot, which Firebird's SQL parser expects. That means the stock quantity and HPP in the journal insert, and in both MUTASIPERSEDIAAN branches the absolute assigned quantity plus every use of _hpp. The else branch uses _hpp twice, once for hargapokok and once for HargaJual, and both need it. Parameterised queries would be the cleaner long-term answer. But FirebirdAccess.RunQuery is called here with a single SQL string, and the journal SQL is assembled line by line into _sqlScriptBarang. Switching to parameters would mean changing that helper's contract and its other callers. Setting the thread culture globally would also work, but it would change how the UI displays numbers, which users on that locale rely on. Invariant formatting at each call site is the narrowest change.

Other concatenated numbers in this file, or in other files that build SQL the same way, probably have the same defect and are worth a look later. Persediaan.UpdateTerjualMutasiPersediaan receives Math.Abs(_qtyassigned) as a number rather than text, so whether it formats values safely internally still needs checking. The string fields (_idbarang, _satuan, _idgudang, _akunopname) aren't numeric and are left as they are. The literal 1, 0 and 0 values are fixed text and unaffected.

A test should run the opname path with the current culture set to id-ID (or any comma-decimal culture). It should use a fractional stock, a fractional assigned quantity, and a fractional HPP. It should assert that the generated SQL has dot-separated decimals and that the rows land in JURNAL_PERSEDIAAN and MUTASIPERSEDIAAN with the exact values. It needs to cover both a positive _qtyassigned (the masuk branch) and a non-positive one (the keluar branch), and confirm that HargaJual in the second case equals the HPP.